The launcher code that loads the hotfix DLL list and the preload resource list, and that finds the platform manifest, is cluttered with temporary variables. Each one is assigned once and then returned or passed on at once. The same pattern shows up where the version log path is built in the runner check. These one-use locals make simple read-and-return paths look busier than they are and slow down review of the platform-specific branches. I want these spots tidied so each value is returned or used directly. Behaviour, file names, decode keys and paths must stay exactly as they are.

In the manifest setup, the current code saves the result of GameLauncherHelper.GetPlatformBehaviourName() in platFormName. Its only use is to be joined with AssetbundleManifestFileName. In the hotfix JSON loader, each branch decodes text with EncodeUtils.Decode and the "hotfix" key into strData or content, then returns that local on the next line. There are three such branches: the persistent file, the web request result, and the streamingAssets fallback under #else. The preload loader does the same with the raw file text and with webRequest.downloadHandler.text. None of these locals is logged, checked or used again, so they only add lines.

The fix is to inline each one. The manifest name becomes a single expression. Every branch returns the Decode call, the ReadFileString call or webRequest.downloadHandler.text directly. I could also have merged the branches or pulled out a shared helper for "read and decode". But the branches differ by preprocessor symbol and by source (File.Exists on a persistent path, UnityWebRequest, streamingAssets). Merging them would alter structure I don't want to touch in a cleanup. Inlining keeps each branch's control flow the same.

The edge cases are about evaluation order and conditional compilation. Inlining keeps the same calls in the same order, so errors thrown by ReadFileString or Decode surface the same way. The code under #else and the #endif blocks must stay inside their guards, so every platform build still compiles. I also need to keep the "hotfix" key and the string concatenation for resPath unchanged. The fall-through paths after the if (File.Exists(...)) blocks stay as they are. In the other file, the version check builds version.log into clientPath. I inline the literal there too. The Debug.Log and the existence check that follow stay the same.

Nothing else should need changes, since no signatures change. A test should pin down that the hotfix and preload loaders return the same strings as before, for a file present in persistentDataPath and for the streamingAssets path. It should also confirm the manifest name is still the platform name followed by AssetbundleManifestFileName. Building for each platform define would confirm the conditional branches still compile.